The bind-holder types in the `boost._bi` namespace have short, opaque three-letter names such as `anh`, `ani`, `aob`, `aof` and `aot`. The helpers that tear them down or copy them are named after those letters too, for example `DestroyAobChain`, `CopyAofValue` and `CloneAnyHandle`. Reading or changing the GC-handle cleanup code therefore means working out from casts and offsets what each type holds.

The types and their helpers should have descriptive names that say what they are: a binder, its bind list, a bound gcroot handle, bound presentation parameters, bound pictures info. Behaviour must stay exactly the same.

Today this file holds a set of small unsafe helpers, many of them typed on opaque structs. `FreeOffsetHandle` takes an `anh*` and reads an int at offset 4 as a `GCHandle`. It frees the handle and zeroes the slot. `ReleaseNestedSlotA`, `ReleaseNestedSlotB` and `ReleaseNestedSlotC` follow the same pattern. The `Destroy…Chain` helpers and some `Destroy…Part` helpers step 4 or 8 bytes into a holder and pass the part to `qcq`, `qcy`, `qcz`, `qkv`, `qlh` or `qlv`. Each of those only calls `FreeHandleValue` on the bound gcroot. `CopyAogValue` and `CopyAofValue` copy the first int, then assign the bound value at offset 4 through `qdd` or `qde`. `ReleaseAofStorage` and `ReleaseAogStorage` also delete the holder when bit 0 of the flags is set, and return the holder either way.

None of that is hard, but the type names hide it. The roles can be read from how each type is used. `ani` is the slot type that `FreeHandleValue` takes everywhere, so it is a gcroot handle. `aot` is cast straight to `PresentationParameters`, and `ari` to `PicturesToIconInfo`. `aos` and `aov` go to `mkh` as `boost.dg`. The holders declared with a layout size of 8 are binders with one bound part, and their parts are bind lists whose payload is the gcroot. I'll name them by that structure: binder, bind list, bound value. Where several instantiations share a role, they get letter suffixes, such as `GcRootBinderA` through `GcRootBinderF` and `AssignableGcRootBinderA/B`. The assignable prefix marks the pair that has copy helpers.

I considered collapsing every gcroot-slot type into the one handle type, since all of them end up in `FreeHandleValue`. That would change signatures across many call sites. It would also blur instantiations that are distinct types, and the explicit casts document where one shape is reinterpreted as another. So I'm keeping the types separate and only renaming them. A few types whose role I can't pin down, like `anj`, `anz`, `aoq` and `aor`, keep their names for now. Guessing a wrong descriptive name would mislead more than the opaque one does. `DestroyArlPath` and `BindStorage` stay as they are.

The rename must be purely nominal. Every offset stays put: the +4 parts, the +8 parts in `DestroyGcRootBinderC` and `DestroyGcRootBinderD`, and the nested +4 step to the parameters in the presentation binder. The `[SpecialName]` attributes stay on the copy and clone helpers. Each `StructLayout` Size 8 attribute has to remain on the same declaration after renaming, or a size silently changes. The flags bit-0 check and the delete in the release helpers must not move.

Beyond this file, the struct declarations in the `_bi` namespace need the same renames. So do the signatures of `qcq`, `qcy`, `qcz`, `qdd`, `qde`, `qfk`, `qkv`, `qlh` and `qlv`, and the casts in `qgr`, `qil`, `rvo` and `ows`. Other code probably still calls the old helper names, such as `CloneAnvHandle`, `CloneAnyHandle`, `DestroyAobChain` and `ReleaseAofStorage`. I'll search the whole project for those and for every old struct name before calling this done.

The build itself is the main check: no reference to a renamed identifier may be left. A test should also fix the behaviour in place. Freeing through any of the handle helpers must free the handle and leave the slot zero. The copy helpers must copy the leading word and assign the bound gcroot. The two storage-release helpers must delete the holder only when bit 0 is set, and must return the holder pointer in both cases.